The MODE function implementation compares the function's id against `FunctionId.Mode_Sngl`. The other built-in functions are moving to one shared set of function identifiers, and this comparison uses the old one. It needs to match the rest so the engine builds consistently and MODE.SNGL is still told apart from MODE.MULT.

Both evaluation paths of this MODE expression call `Calculate` the same way. The plain path passes false as the last argument and the rebuild path passes true. The single-mode flag in both is computed as `_function._functionId == FunctionId.Mode_Sngl`. Other functions are changing their id checks to compare against `GrapeCity.CalcEngine.BuiltinFunction` members, such as `STDEVPA`, `MAXA`, `MINA`, `COUNTA` and `AVERAGEA`. This check still points at the older `FunctionId` name. I'll replace it with the fully qualified `GrapeCity.CalcEngine.BuiltinFunction.MODE_SNGL`, the same form the neighbouring functions use, rather than adding a using alias. The fully qualified form avoids any clash with whatever `FunctionId` still resolves to in this namespace.

The flag has to be correct in both `EvaluateCore` and `EvaluateRebuild`. If either still points at the old identifier, that path can misclassify MODE.SNGL as MODE.MULT, or the file won't compile at all. It is still worth checking that `MODE_SNGL` exists with that exact spelling in the shared set. A test should check two things on both the normal and rebuild paths: MODE.SNGL returns a single value, and MODE.MULT still spills its results.